The table filter drop-down on the system profile form still lists the old table groups (Common and the Mublin* groups), and it opens on Common. These no longer match how tables are grouped in the current configuration. It should offer All, Standard, MYOB, GALTAREX, MYOBExo, QuickBooks, System and Xero, and open on Standard. This keeps it in step with the other table filter screens, so users can narrow the table list by the groups that actually exist.

Right now FormSystemProfile clears cboTableFilter and fills it with All, Common and seven Mublin* entries (MublinBll, MublinBure, MublinBsys, MublinCovs, MublinCsys, MublinMuds, MublinMuss). It then selects Common by assigning a new TableFilter instance, and the existing comment notes that this relies on Equals and not on the reference. The table grouping has moved to Standard, MYOB, GALTAREX, MYOBExo, QuickBooks, System and Xero. FormTable and ControlTables are being moved to the same set at the same time. This form has to follow, or it names TableFilterEnum members that are probably going away, and it will stop compiling or show meaningless groups.

I keep the same approach: fill the list in order and set SelectedItem to a fresh TableFilter. The order here is All, Standard, then the accounting groups, then System and Xero. It does not have to match the other forms exactly. The default becomes Standard, the closest match to the old Common. The value-equality selection still needs TableFilter.Equals to compare by enum, so I should confirm that still holds. The SelectedIndexChanged handler and any code that maps the selected filter to tables probably still uses the old members and needs a look. A test should open this pane and check that the combo lists exactly these eight entries, opens on Standard, and that picking a group filters the table list as expected.